Double-clicking an entity in the browser control fails when the control has no workspace, because the tile route is always attempted. It also ignores whether showing in a tile on double-click is enabled. Separately, restoring visibility of an entity after navigation does not honour the specific partition the context asks for, so the wrong location may be revealed.

In the double-click branch that handles selected entity items, the code takes the first item and calls Workspace.Services.Get for the ITileContentBuilderService with no null check. The comment above it even says the route needs a workspace. When Workspace is null this throws. The tile route also runs even when ShowInTileOnDoubleClick is off. I want to guard the lookup: only fetch the service when Workspace is non-null and ShowInTileOnDoubleClick is true, and otherwise leave it null so the existing null check skips tile building. This is smaller than restructuring the surrounding if/else. I will also reword the comment to match.

Further down, the else branch calls EnsureVisible(context.EntityGuid) and drops context.SpecificPartition. I will pass the partition too. I still need to confirm that an EnsureVisible overload taking a partition exists in this file. Tests should cover three cases: double-click with a null workspace, with the flag off, and EnsureVisible using the specific partition.